In the DAO classes, the SelectAll and SelectDynamic methods pass the command timeout to Database.ExecuteDataSet as "(int)360". The value is already an integer literal, so the cast does nothing. It only adds noise, and it makes these calls look different from other ExecuteDataSet calls that pass 360 directly, such as the one in CheckUnique. The NhaSXTB DAO should read the same way as the rest of the data layer. Behaviour, including the 360 timeout and the table names, must stay exactly as it is.

Today each of the four query methods in this DAO calls Database.ExecuteDataSet with the stored procedure name, CommandType.StoredProcedure, the timeout written as "(int)360", and the table name "NhaSXTB". The SelectDynamic variants also pass @WhereCondition and @OrderByExpression. The literal 360 is already an int, so the cast changes neither the type nor the overload the compiler picks. It is just clutter, probably copied over from whatever produced these classes, and the same pattern sits in the Email and PLIMN DAOs.

I'll write the timeout as a plain 360 in all four calls: SelectAll with and without a connection and transaction, and SelectDynamic with and without them. I'm not pulling the number out into a shared constant. That would be a bigger change that touches every DAO, and CheckUnique already passes a bare 360, so the bare literal is the style already in use. The stored procedure constants, parameter names and table names all stay as they are. The one thing I need to be sure of is that no ExecuteDataSet overload takes a non-int timeout, such as long or short, which a literal might bind to differently than the cast did. The cast and the literal both have type int, so overload resolution should come out the same. I should still confirm it compiles without ambiguity.

The same cleanup belongs in the Email and PLIMN DAOs, and CheckUnique's sqlsin constant gets a clearer name in the same pass. No test should change: existing queries must return the same DataSets under the same table names with the same 360 timeout, and a build is the main check.